The frequency-setting resistor for the switching controller comes out about a thousand times too small. The datasheet formula gives kilohms, but the value is stored as if it were ohms. A 300 kHz design should land near 129 kΩ and does not.

The two current-limit resistors (ResistorCurrentLimitBot and ResistorCurrentLimit) also come out wrong. Their inductor ripple term does not match the buck ripple relation. It multiplies part of the output voltage by the inductance instead of dividing the voltage difference by twice the inductance.

All three recommended resistor values need to be correct so that generated designs can be trusted.

For the frequency resistor, the code evaluates 1.33 × (39200 × f^-1.041 − 7) with f in kHz. It writes the result straight into socket.Target.ValueMax and then snaps it with FindStandardValueResistor using FindClosest. The existing comment already walks through the 300 kHz case and ends at "about 129", which is a kΩ figure. The other resistor values in this area, such as the 1e6 cap on RSLIMBOT, are plainly in ohms, so ValueMax is probably expected in ohms too. The fix is to scale the formula result by 1000 before snapping. I'll also state the unit in the comment so the next reader doesn't trip on it. The alternative would be to change the formula's constants, but that would hide its link to the datasheet expression, so I prefer the explicit ×1000.

The current-limit expressions in RSLIM and RSLIMBOT share a ripple term written as (Vin − (Vout / 2) * L). Because of operator precedence this computes Vin − Vout·L/2. What the buck ripple needs is (Vin − Vout)/(2L). That value is multiplied by the on-time Vout/(Vin·f), which gives half the peak-to-peak inductor ripple current. Once DCR scales it, that becomes a voltage. I'll rewrite that subexpression in both places so each one divides the voltage difference by 2·L. I'll leave the rest of each expression's structure as it is, because the ripple grouping is the defect I'm addressing here. Before assuming the two formulas should agree elsewhere, I should look at the surrounding structure of RSLIMBOT against the datasheet.

For edge cases: L of zero now gives an infinite ripple term instead of a finite one. RSLIMBOT is clamped to 1e6 before the standard-value lookup. The comment after RSLIM describes a cap that keeps very large or infinite results out of the lookup, so that case probably stays covered. When Vin equals Vout the ripple term goes to zero, which is physically reasonable. The inductor still has to be selected first, since DCR and L come from it.

Tests should pin the 300 kHz case so that ValueMax snaps to the standard value nearest 129 kΩ, not to one near 129 Ω. They should also check RSLIM and RSLIMBOT against a hand calculation with known Vin, Vout, L, DCR and frequency. That check should confirm the ripple contribution equals DCR × (Vin − Vout)/(2L) × Vout/(Vin·f) before the remaining scaling.